The test harness's simulated frame turns some held names into bogus key presses. Any string the enum parser accepts, including plain numbers like "1", comma-joined lists like "A,B", and names with leading whitespace, is pressed as a raw KeyCode value. This also disagrees with the separate check for whether a string is a valid input name. Only real key names should be held as keys, and both places should decide "is this a key" the same way, so tests simulate exactly the input they ask for.

Right now `Frame` filters the held names with `Enum.TryParse` and then runs `Enum.Parse` again on each one to cast it to `KeyCode`. `Enum.TryParse` is lenient. It accepts numeric strings and comma-separated flag combinations, and it probably tolerates surrounding whitespace. So a label such as "1" is cast to whatever `KeyCode` has that numeric value, or to an undefined one, and gets held. `IsName` uses a slightly different rule: it rejects a leading digit but still lets commas through. The two checks drift apart, and a string can count as a name in one place and be pressed differently in the other.

I'll put the rule in one helper. A string is a key only if `Enum.TryParse` succeeds, the first character is a letter, and the string has no comma. Both `Frame` and `IsName` will call it. Because `Enum.TryParse` runs first and fails on an empty string, `name[0]` is only read when the string is non-empty. Requiring a letter also drops negative numbers and leading whitespace. I'm also dropping the LINQ `Where` that captured an `out` local and then parsed each name a second time. A plain loop that collects the parsed keys is clearer and keeps the value `TryParse` already produced.

Separately, the setup code has a local called `wood` that shadows the `wood` field and forces `this.wood`. I'm renaming the local to `woodItem` so the assignment reads plainly. A test should check that a real name like "A" is held as a key, and that "1", "A,B", and " A" are not held as keys. A numeric string that is also a `ZInput` label should still reach `ZInput.Hold`.